When the budget-number formula popup is opened with only an owner and an event name, its initial load fails and no formulas are listed. It should open and list the formulas the same way it does when the journal setup screen passes access ids, so that every entry point works.

The popup's InitialLoad reads selIdent and then casts the state values AddAccess, UpdAccess and DelAccess to int. Only the overload that takes access ids saves those keys, and it then calls the title overload, which does not write them. The two-argument InitView(owner, evtName) never stores them, so opening through it makes those casts fail. I could guard the casts in InitialLoad, but giving the state a consistent shape is simpler. The base InitView therefore saves 0 for all three ids, matching what the journal setup screen passes. The access-id overload then forwards its own ids into the title overload taking access ids, which writes the same ids again, so the stored ids are not reset to 0.

The comments that say the keys are missing or not rewritten have to change with the code. The test opens JournalSetupBudgetNumbersGridApplet with just "Welririx.CDR.JournalSetup" and "CdrBudgetNumberFormula", then checks that RunInitialLoad succeeds and that the Formulas grid has at least one row.